Several set-pieces misbehave. A throw-in always goes to the other side, even when the opponent touched the ball last before it crossed the side line. When pieces slide into place for a goal kick, the move finishes long before the set time and may stop just short of its target. After a foul-play turnover the new side skips the usual shooting setup and its prompt. And for a penalty, the wrong keeper can be pulled back into goal. Each set-piece should give the ball to the right side, with pieces placed correctly and the normal flow.

The throw-in branch of the shot-result switch calls SwitchPlayer unconditionally before entering ThrowInSetup. That is only right when the current player's side sent the ball out. If the computer's defender touched it last, player one should keep the ball, but today the turn passes to the computer. I'll guard the switch with the controller's ShouldSwitchPlayer check and still set ThrowInSetup either way. I should confirm that this check reads the last touch the way the throw-in needs.

In the goal-kick shift coroutine the Lerp factor is the raw elapsed time, Time.time minus _setupForGoalKickStartTime, so the pieces reach their targets after one second whatever movePlayerPieceWithBallTime is. The comment even admits this and relies on Lerp clamping. I'll divide by movePlayerPieceWithBallTime so the slide spans the intended duration. Once it is a real fraction, the loop ends as soon as Time.time passes shiftTime, and the last frame it rendered will have a fraction just under one. So after the loop I'll set every piece in _piecesToMove to its end position exactly. I could pad the loop condition instead, but an explicit final placement is simpler and holds for any frame rate.

In the foul-play branch, the turnover calls SetupForShooting. The comment says the new side goes straight to shooting, and that is the intent, but it should go through SetupShooting. That path probably sets the ShootingSetup state and shows the "Computer: shoot" prompt, and the direct call skips both. I should check that the two don't do overlapping work that now runs twice.

For the penalty, the keeper is fetched with GetOponentGoalKeeper, which probably depends on who the current player is. Whether the side has been switched by then depends on the order of events, so the keeper chosen can belong to the wrong team. The rule itself is fixed: the keeper who defends is the opponent of the victim's side. I'll choose player2GoalKeeper when the victim belongs to player1 and player1GoalKeeper otherwise, store it in a local variable, and use that one reference for the kinematic and gravity flags, the start position and the target position. That also stops the same lookup from being repeated five times.

Tests should pin these down. A side-line exit last touched by the computer's defender should leave player one as current player and holding the ball. For a penalty in the left area, player one's keeper, placed off to one side beforehand, should end at GetGoalKeeperPosition for player1. A foul-play turnover should pass through ShootingSetup with the computer's shoot prompt before reaching Shooting. For the goal kick, each piece should end exactly at its target.